The spine-label (OrdnerRuecken) test checks the document's special data and company data, but never checks the layout. Whether a sheet holds four wide (192x61 mm) or seven narrow (192x38 mm) spines is untested. The test should confirm that the chosen format produces the correct number of spine fields.

Right now the test runs the OrdnerRuecken window and reads the form list and the output. It asserts "Dokument.Spezialdaten.MITTEL_1 = 2026" and the company name, then closes the window. Nothing ties the output to the format the test selected, even though `format[1]` carries "Breit" or the narrow variant. If the program wrote the wrong number of spines per sheet, the test would still pass.

I am adding two checks that depend on `format[1]`. For "Breit" the output must contain FUSS_4 and must not contain FUSS_5. For the narrow format it must contain FUSS_7. The FUSS_5 check is expected to come out as the same boolean as `format[1] == "Breit"`, so one line covers both directions. The last index confirms the upper bound is reached, and FUSS_5 confirms a wide sheet does not spill past four. This is probably cheaper than counting every field. It assumes the FUSS fields are numbered from 1, which I should check against the output. A short comment in the test will state the two sheet sizes.